The DesiredUnitConfigurationFormat enums carry duplicate alias members (NativeFormat, UseCash, ZippedNative) that all mean Native. Callers mix these names, and the muddle makes the code harder to read. Every caller should name the native format one way, so the aliases can go.

Right now this call site asks LoadUnitConfigurationFromFile for DesiredUnitConfigurationFormat.NativeFormat. In the ZALDETIA.CommonLibrary enum that member is only an alias for Native, and UseCash is another one. The FENMERO enum has ZippedNative = Native as well. Because each alias has the same underlying value as Native, writing Native instead should not change behaviour here. The native bytes still come back through unitConfigurationNative and are then copied onto favorite.LineItemMaster. I'm dropping the aliases rather than marking them obsolete, because a rename at every call site is cheap and keeps the enums down to Native, XML and NoPreference.

Other places need the same update: the UseCash call in this namespace, and the ZippedNative uses in the FENMERO data access code, including the DesiredOutputFormat comparison. Any reference I miss will break the build, so the compiler will find them for me. Serialized or stored enum values are probably not affected, because the numeric value does not change. A test should check that loading a favorite still fills UnitConfigurationNative with the same bytes as before.